The tests for the invoice (NF-e) form ignore message boxes. A test that saves a note, opens a note from the list or types into a field can pass even when the form raises an error dialog midway. Such a run only proves that nothing crashed. These actions should fail the test when an unexpected message appears. Typing should hand its messages back so a test can assert on them directly. The reopen test should also prove that activity and location fields are filled by loading the note, not left over from an earlier opening.

Right now the helpers in this test class drive the form directly. `Digita` sets a control's text and invokes the `_TextChanged` handler. Saving calls `Tela.Clica(f, "clsbtnGravar_Click")` inline at each site. `AbreDaLista` selects a grid row and invokes the form's `DblClick` handler. None of these captures modal messages. Only the discount test wraps a `Digita` call in `Tela.Modais` to check for "Desconto maior que o permitido!". So any other dialog the form raises during save, open or typing goes unnoticed, and the assertions afterwards only check field contents.

I want every one of these actions to run inside `Tela.Modais`. For typing, the right shape is to return the captured list from `Digita`. Callers that don't care can discard it, and the discount test can assert on the return value without wrapping it again. Leaving that outer `Tela.Modais` in place would nest two captures around the same call. That is pointless at best, and depending on how the capture works the outer list might come back empty. So I unwrap that call site. For saving and opening from the list, a message is never expected in these tests. So those paths assert that the captured list is empty. I add a small `Grava` helper and replace the three inline save calls with it, and I put the empty-list assertion inside `AbreDaLista` itself. That is better than sprinkling asserts at each call site: a future test gets the check for free.

Making open-from-list strict affects the test that inserts a note with items 01.01, 17.01, 17.01 and value 123.45. Its row leaves `ret` unset. Probably the form reacts to a missing retention flag when loading the note, and the new assertion would then fail for reasons the test isn't about. I set `ret` to 'NAO' in the insert so the note is complete. I still need to check that this is the only missing field the loader complains about.

That test also has a weakness. It opens the note once and checks `txtativ2`, `txtativ3` and `txtlocr3`. It cannot tell whether those values came from loading or from some earlier state of the form. I restructure it. First I open the note and check `txtvpg` is "123,45". Then I blank the two activity fields and the location field. Then I open the same row again and assert "CONSULTORIA", "CONSULTORIA" and "SIM". If the second load doesn't repopulate them, the test fails. That is the behaviour worth pinning down. Clearing them by setting `.Text` without firing handlers is deliberate; I just want them empty before the reload.

Other tests are unchanged in intent. The first test still checks `clscmdStatus` is "CANC" after saving, and the value test still checks `val` and `iss1` in the database after a second save. Now both also fail if saving pops up anything. I need `System.Collections.Generic` for the returned `List<string>`.

The modal capture is the main risk to watch. If some save path legitimately shows a confirmation in one of these tests, the empty assertion will surface it, and I'll decide then whether it's a real bug or an expected prompt to assert explicitly. A related list-selection test elsewhere moves from calling the form's `DblClick` to raising `OnDoubleClick` on the grid. That is a separate way of driving the same gesture, and this class keeps calling the handler directly.